Database failures are not handled the same way everywhere. A transaction batch that fails for a reason other than SQL, such as a command with no argument list, should still roll back and report failure. Aggregates like SUM or MAX over no rows should return 0 on both the handheld database and the central server. A failed server read should surface as an error, not look like an empty result. Refreshing the price of a product that has no active price left on the server should show a unit price of zero. Callers that save data should react when a save fails.

The database helper has two sides, one for the local SQL CE file (MyConnect) and one for the central server (YouConnect). Only the local side is tested for failure today, in the test named for the local database. It checks a few things: an SQL error inside CeExecuteNonQuery_WithTransaction rolls the batch back, reading a missing table gives an empty table, and the scalar helpers return known empty values. Nothing covers a failure that happens while the command is being built rather than while SQL runs. Nothing covers NULL aggregates, and nothing covers the server helpers.

A TransacsionArgumanlari_ built with only Komut and no argument list probably fails while its parameters are attached, before any SQL runs. That point is likely outside whatever catch does the rollback. So the earlier inserts in the batch could stay in place, or the exception could escape to the caller. I want any exception in the batch to roll back and return false. The test should show two things: the batch returns false, and the MASRAF count is still 2. That proves both the preceding insert and the DELETE were undone.

SUM over no matching rows returns DBNull, not an empty result set. The decimal and int scalar helpers need to map that to 0 on both sides. On the server side, ExecuteReader probably swallows errors today and returns an empty table. Callers like the online price refresh and the bulk data refresh then treat a dropped connection as "no data". They may wipe or zero local rows based on that. I would rather let the SqlException propagate. Swallowing it with a flag is the other option the code suggests, but every caller already expects a DataTable, so an exception fits better. The local CeExecuteReader keeps returning an empty table for a missing table, and the test still says so.

Letting the server read throw means the callers must catch it. btnOnlineFiyatGuncelle_Click gets a try/catch that shows ex.Message in an error box. The bulk refresh opens a SqlCeConnection and should close it in a finally, so the open connection does not leak when a read throws. The expense screen should check the bool from CeExecuteNonQuery and stay open with an error message instead of closing on a failed save. Other callers of the server helpers probably need the same look.

The product-screen test gains a second item, 11 'ŞEKER', that exists in LG_100_ITEMS but has no price row. After the online update, txtBirimFiyat should read 0.0.ToString("N"). That format follows the current culture rather than a hard-coded string, and the first item's stock assertion of "26" stays. The second product brings its own dialogs, so the list of Ekran.Evet answers grows from two to four. Together they cover the prompts for both products.

The failure test becomes server-backed through Ortam().Sunucu() and is renamed, since it no longer covers only the local database. Beyond the rollback case, it should pin these: CeExecuteScalar_Decimal returns 0m for a SUM over no rows; ExecuteScalar_Int and ExecuteScalar_Decimal return 0 and 0m for MAX and SUM on the server; and ExecuteReader against a missing server table throws SqlException. The existing local assertions stay: the empty reader, the false non-query, and DBNull for the TARIH column.